The world test suite covers obstacle sets, but several runtime behaviours have no coverage. Nothing checks that an obstacle returns to the pool once it rotates out of view or idles out, and nothing checks that spawners and randomizers pick their alternative only some of the time. Positional sounds that fade with their parent's angle are unchecked, as is the helper that sets a renderer's sorting layer, order and icon sprite. Regressions in any of these would pass unnoticed. I want tests that pin each behaviour down using real prefabs in a running game.

Today the world tests drive the game through InGame and Frames and inspect the hierarchy with Children. They check that obstacle sets get replaced, but they never look at individual obstacles after spawning. So the pooling path, the random choices, the audio volume and the rendering helpers can all break without any test failing. I want to add tests to this class that reuse those helpers instead of building a separate harness.

For pooling I take an obstacle from GeneralScript.instance.GetGameObject by number. I parent it under the GameController's obstaclesElements, set a starting rotation and activate it. The test then asserts that it is still active after frames minus one frames, inactive one frame later, and reparented under obstaclesPool. Checking the exact frame matters because "eventually inactive" would hide off-by-one drift in the despawn angle or the idle timer. I use a theory covering obstacles "02", "05" and "03" at different angles and frame counts. The first two probably leave by rotation, and "03" at angle 0 with 90 frames probably leaves by timeout. The frame counts need a careful check against the actual rotation speed and timeout constants.

Randomness I handle statistically rather than by seeding. I instantiate ObstacleSet6, which probably holds a spawner, and ObstacleSet1, which probably holds a randomizer, forty times each. Each round I count children named "Obstacle02(Clone)" and require three placed objects in total, ignoring placeholders. A range of 12 to 28 out of 40 is wide enough to stay stable and still catches a branch that always or never fires. After each round I return the placed objects to the pool and destroy the sets, so the pool is not drained and later rounds stay independent.

For sound I zero GlobalManager.baseRotationSpeed so the angle stays fixed. I then activate either the anim object or obstacle "07", read the AudioSource on a given child, and assert it is playing at the expected volume to three decimal places. The cases sit around the peak, including wrap-around angles such as 345 and 330. They include a zero volume at 330 for child 0 and at 100 for child 1, and peaks of 0.5 and 0.8, which tests the falloff shape rather than only whether sound plays. The test pins down these volume figures and that the sound is playing. I still need to confirm them against the real falloff formula.

Last, I play a short script that sends BotPlay Go and assert that no "no receiver" message appears and that a MountainsScript exists, so the menu path is exercised too. Then in-game I check that "particles" renders on the "Foreground" layer at order 10 and that "icon" shows the "sheepIcon" sprite. Alongside this, the plugin enum and delegate surface is covered by a separate plugin test file, so this file stays focused on world behaviour.